On the timesheet dashboard, the handler that deletes a timesheet entry is named OnLogoutTappedCommand, though it has nothing to do with logging out. Local names in the tap and delete handlers are also unclear, such as ipst for the tapped entry and confirm for the delete call's result. This misleads anyone reading or wiring up the page. The handler should carry a name that says it deletes an entry, and the locals should say what they hold, with behaviour unchanged.

Today OnLogoutTappedCommand takes the button's parameter, converts it to an int ID and calls DeleteTimeSheet. It reloads the list with GetTimeSheetsMobile only when the result is nonzero, and otherwise leaves the list as it was. The name is simply wrong, and a reader wiring up a button would assume it signs the user out. I'm renaming it to OnDeleteTappedCommand. While I'm in here I'm renaming ipst in TapCliente to tappedEntry and confirm to deleteResult. That last one matters, because "confirm" reads like a user confirmation prompt rather than the delete call's return value. I'm leaving the logic alone: the ID parsing, the nonzero check and the Settings hand-off to EditTimeSheet keep their current behaviour.

Because this is a public method, every reference to the old name has to move too. The test that invokes it against a failing server and expects the "Please Try Again" toast and one remaining row must call the new name. The page's markup probably binds the handler by name as well, so I need to check the XAML and update any Clicked or Tapped attribute there, or the page will fail at load. The tests need no new assertions. They should still pin that a failed delete leaves the table intact and shows the retry toast.